Reading users from Active Directory fails when the service runs on Mono instead of Windows. Mono's directory library returns every attribute value as a string, and it can hand back nothing at all for an attribute a result lacks. The current code expects typed values and present collections, so lookups and user loads break: dates, account expiry, account-control flags, password state, group membership and delta "when changed" values. The person search filter is also not well formed. The reader should work the same on both runtimes, so the sync can run from non-Windows hosts.

Right now the reader assumes ADSI's behaviour everywhere. It builds the person filter as "(&((&(objectCategory=Person)(|(objectClass=user)(objectClass=contact))))" plus the attribute predicate plus ")". It indexes `searchResult.Properties[name].Count` directly and hard-casts values: `(Int32)` for userAccountControl, `(long)` for pwdLastSet, `(byte[])` for objectSid and `(DateTime)` for whenChanged. For a string-typed value going into a property, it calls `Convert.ChangeType` on the string cast. On Mono all of these go wrong. Values arrive as strings, so the casts throw. An absent attribute can give a null collection, so `.Count` throws. `Convert.ChangeType` cannot turn an LDAP generalized-time string or a FILETIME number into a `DateTime`.

I start with the filter. The extra "(" in front of the inner "(&" leaves a parenthesised group with no operator, which is not a valid LDAP filter. A stricter parser rejects it. I rewrite it as "(&(&(objectCategory=Person)(|(objectClass=user)(objectClass=contact)))" plus the predicate plus ")". It means the same thing and is well formed on both runtimes.

For the values, I want one conversion point and not a type check at every call site, so I add a private static `LdapValue(value, attributeName, type)`. A non-string value passes through untouched, so the Windows path is unchanged. For a string, it unwraps `Nullable`. When the attribute is accountExpires and the target is `DateTime`, it parses the FILETIME number and treats 0 and `long.MaxValue` as "never", which gives null. Any other `DateTime` is parsed as generalized time with the formats "yyyyMMddHHmmss'Z'" and "yyyyMMddHHmmss.f'Z'", invariant culture, assumed and adjusted to UTC. Everything else goes through `Convert.ChangeType`. One edge case is a fractional part longer than one digit, which would not parse. I expect AD's usual ".0Z" form, and the surrounding try should catch a failure, but that still needs a look. Another is that `DateTime.FromFileTime` yields local time. I should check that this matches what the existing Int64 accountExpires branch produces on Windows.

The remaining casts get smaller fixes. `Convert.ToInt32` and `Convert.ToInt64` accept either a boxed integer or a numeric string, so they replace the userAccountControl and pwdLastSet casts. Every `.Count` test becomes `?.Count`. The "== 0" and "!= 0" tests use `?? 0`, so a null collection counts as empty and is skipped or written as null, as before. The memberOf loop enumerates an empty array when the collection is null. whenChanged in the delta lookup goes through `LdapValue`. The objectSid bytes come from a `GroupHelper.SidBytes` helper, which has to exist in GroupHelper and cope with both a byte array and whatever Mono returns. That change lives outside this file.

Some things I leave alone. The multi-value join still uses `Convert.ChangeType` on the joined string, which is fine for string properties. The single-value string branch still guards with a `(string)` cast on the first value, so it is only reached for string values. The `(string)` casts for userPrincipalName, employeeNumber and employeeID already work on strings.

Tests should pin down several things. The exact filter text. `LdapValue` turning "20240101120000.0Z" and "20240101120000Z" into UTC dates, accountExpires "0" and "9223372036854775807" into null, a real FILETIME string into the matching date, and a non-string value coming back unchanged. Loading a user whose properties hold userAccountControl and pwdLastSet as strings, so that Enabled and UserMustChangePasswordAtNextLogon come out right. A result with no memberOf and no custom attributes loading without exceptions. A delta lookup where whenChanged is a string.